The volume enum now includes four reservoir sizes (1 L, 3 L, 4 L, 10 L) and two unit entries (Torr, Milliliters). Asking for the true volume of a reservoir throws an out-of-range exception, although each reservoir has a known capacity. Reservoirs should return their capacity in milliliters. Error, Custom and the unit entries should keep throwing, and the doc comment should say so.

GetTrueVolumeML switches over VolumeTypes and returns a constant in milliliters for each canister. Where a canister has both a true and a masked size, it returns the true one. Anything without a case goes to the default branch, which throws ArgumentOutOfRangeException with "The volume type has no fixed volume." The enum now has Reservoir1L, Reservoir3L, Reservoir4L and Reservoir10L, so these all fall into that default branch. Reservoirs have no masked size; the liter count in the name is the capacity. So I return that number times VolumeConstants.LITER_TO_MILLILITER instead of adding a separate constant for each reservoir.

Torr and Milliliters are units, not containers, so they stay in the default branch and keep throwing, along with Error and Custom. The enum also adds Unknown as an alias of Error, so it has the same value and throws the same way without a case of its own. I update the summary comment to list what throws. Other switches over VolumeTypes may also need the new members, which still needs a look. Tests should check that each reservoir returns 1000 times its liter count, assuming the constant is 1000. They should also check that Torr, Milliliters, Custom, Error and Unknown still throw.